The block that loads a team's late and overtime grace minutes from belrator_userkaoqinset uses throwaway names, junle2222 for the query and dtjunli2 for the result table. Because of them, anyone reading or maintaining the attendance logic cannot tell what the code fetches without studying the SQL. Rename these two locals to something that describes the team settings query and its result. Behaviour, SQL text and parameters must stay exactly as they are.

Right now the method builds a select of KaoqinLAteTime, KaoqinLAteTime2, KaoqinoverTime and KaoqinoverTime2 from belrator_userkaoqinset filtered by @TeamID. It stores the query in a string called junle2222 and runs it through SQLDBManger.getDbHelper(DbName).Query. It takes Tables[0] into a DataTable called dtjunli2. If there is at least one row, it parses KaoqinLAteTime into LAteTime and KaoqinoverTime into overTime, but only when each value is non-empty. The names carry no meaning. That matters here, because the nearby comment describes the grace-minute behaviour and the variables should read the same way. I'll use teamSettingsSql and teamSettings.

This is purely a rename. I'm not fixing the LAteTime casing, touching the unused *2 columns, or switching int.Parse to TryParse. That last one would change behaviour, since the comment says a non-numeric value is expected to throw into the catch. Empty values still leave the defaults of 0. The parameter array setParameter keeps its name because it already reads fine. Both locals are scoped to this block, so nothing else in the method or elsewhere should reference them. I'll still search the method to confirm no later use of dtjunli2 exists before compiling. There is no new logic, so there is nothing to test beyond a build. If tests exist for this method, they should show that a team row with empty values gives 0 minutes and a numeric value is parsed.